The mission test that checks the first finished run is paid on the reward screen builds its own level‑1 run up to the game‑end screen, repeating setup the gift tests already have. Both should share one run setup, so a change to it cannot drift between them.

Today the mission test does everything by hand. It starts a new save, opens main, buys product 4 in KShop, selects Player_04, starts level 1 and waits 100 frames. Then it calls ExitGame, sets gameTimeScale to 1 so the finished state is sent again, clicks endButton and waits 200 frames. GiftTests already has a private static GameEnd described as a run of 小杨 in level 1 that ends at the game‑end screen with its figures skipped. It opens the same way, with NewSave and then Start("main"). I make GameEnd internal and call it from the mission test rather than copying its steps again or moving them into a new helper.

One point needs care. In the old code, gameTimeScale is set before the endButton click. If GameEnd already clicks endButton, which "figures skipped" suggests, the resend now happens after the end screen is closed. I need to check GameEnd's whole body and confirm the reward assertions still hold: 完成1次奔跑, 1/1 完成 and x200.